In Sistem → Dönemler, pressing Ekle on the period list does not give a new period that actually gets stored, so users cannot create a period (a database of its own) from that screen. Ekle should open the period edit form, and after filling in a name, server and database name and pressing Kaydet, the period should be saved and appear among the stored periods.

The period list form overrides Listele to load its rows, but it does not say which entity it lists, because it does not override EntityFullName. The shared list machinery probably relies on that name when Ekle is pressed, to pick the edit form and create a fresh entity. Without it, the new record is probably not a Core.Model.DiffDatabase, so nothing usable gets saved. Other list forms likely declare their entity the same way, so I will override EntityFullName to return "Core.Model.DiffDatabase". Special-casing the Ekle handler for this one screen would be the other route, and I prefer not to take it.

The UI test has to run the whole path. It signs in as admin, opens the menu, and waits until the list form has rows. Then it clicks &Ekle, waits for a visible DiffDatabaseEditForm, and types the name, 127.0.0.1 and ZALTARIO2009. It validates the children and clicks &Kaydet. It then asserts that CurrentEntity is not null and that reading DiffDatabase from the service finds exactly one period with that name and the expected DatabaseName. A GUID suffix keeps the name unique between runs. Cleanup matters here: a leftover second period would probably make every later sign-in ask which one to open. The saved entity still holds the edit form's session, which would never commit a delete, so the test clears CurrentSession before deleting it.